The search and site-browsing part of the SharePoint file provider no longer fits the rest of the provider class. It calls helpers under names and argument orders that the other parts of the class do not use, and it logs through a field name that differs from theirs. Searching and opening a site should work again: search hits need the same account/site/drive/item locators that the rest of the provider reads, and sites and subsites need to be reported with the folder sub-kind that the rest of the file manager expects. Until then, search and site navigation cannot be shipped.

Right now the search entry point, GetItemDetailsAsync(locator, graphClient), and the site folder-details method log through `Log`. The other parts of the class that I am updating use `log`, so I switch to that. The dispatcher is to call GetItemDetailsAsync(locator, graphClient) in that order, so that signature stays as it is. The bodies are the problem. They call SearchPageAsync, GetSitesAsync, SearchSitesAsync, SearchSiteDriveItemsAsync, SearchFolderAsync, GetDrivesPageAsync, GetSubsitesAsync and AddNavigationDrillPreviewEntry. Each of these needs to point at the helper the class actually provides. As I understand the class, those helpers are SearchSitesPageAsync, GetAllRootSitesAsync, ApplySiteNameFilterAsync, QueryForFolders, SearchWithinFolderAsync, GetDrives and GetAllSubSitesAsync. I still need to confirm each declaration.

Argument order is where a mistake can hide. SearchSitesPageAsync takes the client, then a leading null, then the query, page number and account scope. SearchDriveAsync and SearchWithinFolderAsync put the ids first and the client after the query. For SearchWithinFolderAsync the order is itemId then driveId. Both ids are strings, and so is the query, so putting them in the wrong slot still compiles and just searches the wrong thing. I will check every call against its declaration rather than trust that the build passes.

The search-hit step needs a decision. The inline lambda builds each hit's locator with InjectParentPathElement and ToFileDetails, and I cannot find those declared anywhere. SearchContext.AddSearchHit already does this step. It gives each hit the ACCOUNT/SITE/DRIVE/MISSING/item locator that the rest of the provider reads. So I build a SearchContext over locator, allResults and resultChildrenPreview, and pass every result through AddSearchHit. That way the entries still land in the same two lists and keep the same order. I considered deleting the lambda. Instead I fence it under a conditional symbol that is never defined, and add a comment explaining why, so the intent stays readable and nothing compiles against the missing helpers. The folder branch still drops the folder itself before the hits are added.

In the site details method, the local AddFolderEntryWithId now has the same name as the class-level helper. The call therefore has to be qualified as SharePointFileProvider.AddFolderEntryWithId, or it would call itself. The helper takes a ChildFolderState by ref, which I build from children and childrenPreview. This works only if ChildFolderState holds references to those same lists, which I expect it does but still need to confirm. Subsites and the site itself are currently tagged EFolderDetailsSubKind.Site. I change both to EFolderDetailsSubKind.Collection. Any consumer that switches on the sub-kind needs a look to make sure it treats Collection the way it treated Site.

The paging behaviour stays as it is. The drives offset still advances by 50 in the "from=" token, and subsites are listed only when the offset is zero. The in-site file search still runs only when driveCount is above zero and at most maxDrivesToScan. A site that returns 403 or 404 still leaves only the library-name matches. Hits whose parent reference lacks a drive id are probably where AddSearchHit's MISSING segment applies, and the test should cover that case.

Tests should pin down several things. A drive search must receive the drive id, not the query text. A folder search must pass itemId and driveId in the right order and must exclude the folder itself. A site-wide search must produce locators carrying each hit's own drive id. Site and subsite entries must carry the Collection sub-kind. The next-page token must be "from=" plus the current offset plus 50 only when more drives remain.